The second purchase-return form cannot do what the first one does. It has no way to save the return header (reference, branch, dates, term, supplier, notes, VAT, other costs, net total, print count). Quantities on serial-tracked lines can drift from the serials actually entered. Picking an item for a new line does not fill that line. Ctrl+I (serial numbers) and Ctrl+E (edit line) do nothing. Bring this form up to the first return form so returns entered here are saved, stay consistent with their serials and keep stock correct.

This form covers the second purchase-return tables, TRETURBELI2A for the header, TRETURBELI2B for lines and TRETURBELI2C for serials. Right now it lacks the routines its sibling return form relies on: writing the header, reconciling serial-tracked quantities, filling a new line from the item prompt, and the Ctrl+I and Ctrl+E line actions. The grid keeps the lines itself, so the gap is the header and the line helpers around it. Whether the form's buttons and key handlers already call these by name still needs a look.

For the header I follow the same pattern the other return form uses for TRETURBELIA. I fill a DataTable through a MySqlDataAdapter filtered on NO_FAKTUR and let a MySqlCommandBuilder with ConflictOption.OverwriteChanges produce the insert or update. When no row exists I add one and stamp NO_FAKTUR, TGL_INPUT and USER_NAME. When one exists I set USER_EDIT. Either way I write the editable fields from the controls: CABANG is txtToko when bAdaToko is set and sToko otherwise, and ICETAK is the Val of lblCetak. I prefer this to hand-written INSERT and UPDATE statements. It stays in step with the sibling form and avoids listing every column twice. Errors show in a critical message box and are not thrown.

CekQtyT1 treats the serial count as the authority for lines with TRACKING=1. It first selects the distinct KLP and KODE pairs whose QTY differs from the count of TRETURBELI2C rows for that line's RECNUM. If there are none it leaves at once, with no grid refresh and no stock work. Otherwise one UPDATE sets QTY to the serial count and rebuilds NILAI_DISC from the three discount fields (null taken as 0) times QTY, and TOTAL as HARGA times QTY minus NILAI_DISC. The update runs over all tracked lines of the return, which does no harm to lines that already match. Then I call sp_HitungStock with sToko for each affected item, refresh the grid and recompute totals. An empty txtFaktur ends it early. One point to keep in mind: the stock recount uses sToko even when a branch is picked in txtToko.

PromptBRG does nothing unless the focused row is the new-item row. It lists active MBARANG items, with PERSEDIAAN as a 0 placeholder column, and fills the row from the choice: name, tracking, HBELI as HARGA, code, group, unit, and QTY 1 with zero discount and total. GD comes from the GD2 setting in MSYSTEM, and INPOS from GetINPOS on KLP.KODE. bPromptGrid is set around the writes, probably so the grid's change handlers hold off while the row is filled. Saved lines are never touched from here.

frmSN and frmEdit share guards. They exit if bDariFormKey is set, if cmdSimpan is disabled (the return cannot be saved), or if the focus is on the new-item row, which has no RECNUM and no serials. frmSN reuses the grid's F11 path so serial entry behaves the same from the key. frmEdit copies the focused line's fields into frmEditTransaksi.sEdit, tagged TRETURBELI2B, and opens the dialog. It notes iLastRow, probably so focus can return to that line afterwards. SimpanData and CekQtyT1 need the MySql.Data.MySqlClient import for the adapter, command builder and MySqlHelper.

Tests should cover the header. A first save creates one row with creator and input date. A second save updates that same row and sets USER_EDIT without creating a duplicate. For CekQtyT1, a tracked line with three serials and QTY 1 should end up with QTY 3, matching NILAI_DISC and TOTAL, and a stock recount for that item only. A return whose lines all match should cause no update. PromptBRG should fill only the new-item row. Ctrl+I and Ctrl+E should do nothing when cmdSimpan is disabled or the new-item row is focused.